The add-in creator still reads product manifests through the old reader types, but manifest reading is moving to the shared option-manager library, which exposes its own product, feature and category information and its own parse exception. The creator needs to work against that library. Importing a dependency from a manifest should still fill in the name, id, publisher and version. A malformed manifest should still produce the "Product Manifest Parse Error" message rather than an unhandled crash. The minimum-version box should keep showing the same short version format as before.

Today the dependency import in this window calls ProductManifestReader.ProductManifestFileReader. It catches ProductManifestReaderException to show the parse-error box and return. It then reads ProductInfo.ProductIdentity.Name and ProductInfo.ProductIdentity.Version into the name, min and max boxes. Separately, the DependentProdMinVersion setter parses non-RobotWare-7 input with System.Version and formats it with VersionFormat.ROBOTWARE_SIX_STYLE. Once the reader hands back the option-manager types, none of this lines up. Name and Version sit directly on ProductInfo with no ProductIdentity wrapper. The failure surfaces as OptionManagerException. The format enum member I need is MajorAndMinorAndBuild.

I keep the catch narrow and switch it to OptionManagerException rather than widening it to Exception. A broad catch would turn unrelated bugs into a misleading "parse error" dialog. The early return on failure stays as it is. I also keep the existing behaviour around the version. The imported min and max text is still assigned straight to the boxes, bypassing the setter's reformatting. The setter still throws on null, empty or non-numeric input outside RobotWare 7 mode. I am only renaming the format, and I should confirm MajorAndMinorAndBuild produces the same string the old style did.

The same migration runs through the view models and the tree-building code. Feature DisplayName becomes Name. IsDefaultSelected becomes isDefaultSelected. Category and group names become Name. A group feature's Feature becomes Id. Groups needs Count() instead of Count. FeatureType has to be qualified as OptionManager.FeatureType, probably because of a name clash. The non-Robot fallback becomes ProductManifestFeatureType.System. A test should import a valid manifest and check name, id, publisher and equal min and max versions. It should load a broken manifest and expect the error dialog path. It should also pin the min-version formatting for a parsable version string.